On the country/city form, and on the other data-entry forms, saving, cancelling or navigating does not reliably pick up what was just typed. A value still in the focused text box may not reach the record, and duplicate or empty-name checks can miss it, especially when running under Mono. These actions should validate every field first so that the error marks and saved data match the screen.

Each of these paths in frmDrzava (DrzavaCancleEdit, GradCancleEdit, the Save_Click handler and the earlier save routine) calls Validate() and then decides what to do from ErrorProviderDrzava.GetError on txtDrzava, txtDrzavaSkraceno and txtNazivGrada, or from text lengths and flags like DrzavaDuplikat. Those marks and flags are set by the Validating handlers. Validate() on the form only validates around the active control. When the user clicks a toolstrip button, focus often does not move, and Mono may behave differently again. So the handlers probably do not run, the checks read stale state, and the last edit is not pushed into bsGrad or the country binding. ValidateChildren() raises Validating across the child controls, so every field's error state is fresh before the decision. I am not adding a manual per-control loop because that would repeat what the framework already offers.

The same substitution belongs in every form that follows this pattern, such as frmKontakti, frmOsnovno, FormPartner, frmMaticni, frmClient and frmDjelatnici, so they all behave the same way. Because handlers on untouched fields now run too, an empty new row may pick up error marks it did not have before. The cancel paths already treat that as cancel rather than commit. I am still ignoring ValidateChildren's return value because the ErrorProvider checks remain the gate. A test should type a duplicate or empty name, press save or navigate without leaving the field, and confirm that the edit is blocked or cancelled as intended.